The partition add-in is out of step with the intrusion event-args and status types it uses. The zone-assignment event type needs its own namespace to resolve, and that namespace probably brings in a name that clashes with the standard property-changed args. The zone-assignment notification asks the server for a result list that it probably does not need. Zones it creates start with status values that do not match the intended resting state. New zones should start not bypassed, normal, fault-free, closed and not in tamper, and the add-in should compile and register like the other intrusion add-ins.

The partition add-in registers an object-key callback on the partition's key for ZoneAssignmentSetEventArgs and passes NotificationReturn.SingleResultList. When it creates zone input objects it sets BypassStatus to None, AlarmStatus to Inactive, FaultStatus to Normal, OpenCloseStatus to Normal and TamperStatus to Normal. The file does not import the DALROMEX RENBELIXEventArgs namespace. That namespace is probably where the zone-assignment args are declared, as with the import args the new import form uses. Pulling that namespace in probably makes PropertyChangedEventArgs ambiguous. The cleanest fix is a using alias that pins it to System.ComponentModel, which the user-mapping add-in also does. I prefer this to qualifying every use at the call sites.

For the status fields, the values that describe a quiet, newly created zone are NotBypassed, Normal, NoFault, Close and NotInTamper. The current members are probably either not in these enums as they stand or not the intended resting states. I will set those five values and leave Itv2ZoneDefinition as Standard, along with the description and DeviceGUID handling. Other add-ins are moving the same way: the panel add-in's arm and disarm registrations and the partition/user mapping registration both change to NotificationReturn.None. So I will switch the zone-assignment registration to None rather than keep a result-list mode.

Unlike those empty handlers, ZoneAssignmentOccured does real work. I still need to check whether it reads a result list from its arguments. If it does, it has to reload the assignments itself once None is in place. The comment about the key filter still applies, because the registration stays keyed on the partition's object key. The project should compile with both namespaces in scope. A test should create a zone through this path and assert that each of the five status fields holds its expected enum value and that the zone definition is Standard. It should also check that a zone-assignment event for this partition still reaches ZoneAssignmentOccured and that one for another partition does not.